The test scene is missing two things that the behaviour tests rely on. First, the player cannot launch its weapon at a target, because nothing on the player provides that behaviour. Second, the demo spline stops one side short of a full loop, so riders and followers never come back to where they started. Both should work as they would in the real game.

The scene builder sets up the player with WeaponHandler, MovePlayer and SaveFirstPersonControllerState, but no component launches the weapon at a target. So any test that drives that behaviour has nothing to act on. The fix is to add LaunchWeaponAtTarget to the player next to the other player components, before the camera is parented. It probably depends on WeaponHandler already being on the same object, so the order matters. I still need to check whether it needs any fields set, because unlike WeaponHandler it may work with its defaults.

The "Demo Spline" runs from At(-30, 30) through three more points and ends at At(-40, 40). It never returns to the start, so the fourth side of the diamond is missing. Repeating At(-30, 30) as the last point closes the shape, and that matches where the Spline Rider, Closest Point Follower and Colour Rider are placed. I'd rather repeat the point than add a closed or loop flag to Path, because I haven't confirmed that the spline type supports one. Tests should pin down that a rider comes back near At(-30, 30) after one lap. They should also check that the PingPong colour rider still reverses at both ends.